Two problems with the daily sign-in panel. When it closes, it turns off before its shrink animation finishes, so the claim button is cut off mid-tween. And if the daily reset passes while the panel is open, the button turns claimable, but the shown day, claimed marks and reset time stay stale until the panel is reopened. Both should look and behave correctly.

In the hide routine each child of `box` shrinks over 0.3 s with a delay of 0.02 s × index, and `dur` adds up those delays. That sum is what `IEEndHide` waits before disabling the panel. The comment assumes five children, giving 0.2 s. With seven children the sum is 0.42 s, which happens to match the last child's end (0.12 delay plus 0.3). But `btn_get` shrinks with a 0.3 s delay and a 0.3 s duration, so it ends at 0.6 s and gets cut off. Rather than rewrite the timing as a true max over the tweens, I'll keep the existing sum and wait at least 0.6 s by passing `Mathf.Max(dur, 0.6f)`. I'll also fix the comment. If the child count changes, the sum still roughly tracks the children, and the button's end time becomes the floor.

In the timer update, `Saver.GetSignIsTime()` flips the text and enables `btn_get`, but nothing refreshes the day state. I'll call `LoadingSign()` only on the transition, when `btn_get.enabled` is still false, so it runs once rather than every tick. Whether `LoadingSign` itself sets `btn_get.enabled` or has side effects that clash with this still needs a check. A test should cross the reset with the panel open and confirm the day and marks update once, and that the hide waits 0.6 s.